The timed construction sequence depends on the frame rate. Each stage swap, and the final step that spawns the finished building, only runs when the timer happens to land inside a narrow window just above its mark. If a frame is slower than that window, a stage can be skipped and the building may never appear. If frames are fast enough to land in the window twice, the final step runs twice and spawns duplicate buildings or terrain. Both the normal build and the terrain build should perform each stage exactly once, at any frame rate.

Both build paths count `myTimer` down by `Time.deltaTime` while it is above zero. Each frame they test whether the timer sits in a 0.02-second band just above a mark: 48, 36, 24, 12 and finally 1. A hit in the first four bands moves the next scaffolding piece to `position1`/`rotation1` and parks the previous one at `constPos`/`constRot`. A hit in the final band parks the last piece and spawns the finished prefab. In the terrain path, the final band instantiates both `bTerrain` and `tBuilding`. The existing comment says this is acceptable because running a swap twice only repeats the same moves.

That reasoning holds only for the transform assignments. The final band calls `Instantiate`. At a high frame rate, several frames can fall inside 0.02 seconds, and each one creates another building, and in the terrain path another ground piece. The opposite failure comes from slow frames. Any frame longer than 0.02 seconds can step straight over a band, so that stage never fires. If it is the last band, nothing is ever spawned and the scaffolding stays where it is. The cause is the same in both cases: the code tests a position in time, not the moment a mark is passed.

I want each step to fire on the frame the timer crosses its mark. I will keep the value from before the decrement and fire when that value was above the mark and the new value is at or below it. That is true for exactly one frame per mark, whatever the frame length, because the timer only decreases. Widening the bands would trade one failure for the other. A per-stage "done" flag would also work, but it adds state that has to be reset with every new build. The previous value already carries that information. Whatever resets `myTimer` for a new build keeps working unchanged.

I need to check a few edge cases. After the timer stops at zero, the old and new values are equal, so nothing fires again. A single long frame can cross several marks at once. Then several steps run in the same frame, in descending order, so the final transforms end up as they would with normal pacing and the building still appears. If a build ever starts with the timer exactly on a mark, that step will not fire, because the check requires the old value to be strictly above it. I should confirm the starting value sits above 48.

Both the `buildHere` path and the `buildThere` path need the same rewrite, along with comments that no longer claim a step can run more than once. The first path declares its saved value inside the `if (buildHere)` block. The terrain path probably lives later in the same method, at the outer scope. If so, C# rejects reusing the same local name there, so I will give the two saved values different names.

A test should drive the update with chosen `deltaTime` values. With steps larger than 0.02 seconds, every stage swap must still happen and the building must be spawned. With very small steps, the final step must create exactly one building, plus exactly one terrain piece on the terrain path. Once the timer has reached zero, further frames must change nothing.